The data access layer is being consolidated, and this helper class in FenviLin.Class still imports Ralvaro.Core namespaces it no longer needs, probably some that will no longer exist afterwards. The file should compile cleanly against the new layout and list only the namespaces it actually uses.

The class currently imports Ralvaro.Core.DataAccess.EntityFramework, Ralvaro.Core.Modules and Ralvaro.Core.Entities.Abstract alongside the repository, entity and module sub-namespaces. The data access rework probably retires the old EntityFramework namespace in favour of Ralvaro.Core.DataAccess.Abstract and Concrete, so that import would probably break the build. The other two look like leftovers nothing here refers to. I could keep placeholder namespaces alive so old imports still resolve. But that preserves dead structure, so I'd rather drop the three directives and keep Repository.Abstract, Repository.Concrete, Entities.Concrete and the Modules sub-namespaces the code relies on.

The subtle case is extension methods: a using can be needed even when no type from it is named. Before removing Ralvaro.Core.Modules or Entities.Abstract, I still need to check that no extension method or interface from them is used implicitly. The other files touched by the rework need the same pruning. No behaviour should change, so the real check is that the solution builds with no unresolved names and the class's callers work as before.